The settings code has spelling mistakes in its identifiers. The clipboard notification fade-out option is called "Feedout" everywhere: the public setting, the checkbox field, and the control name on the clipboard notification settings panel. The key-stroke wait setting is spelled "KeyStoke". These names are confusing to read and to search for, and they spread into every caller. The identifiers should be spelled correctly. Nothing a user sees should change, and settings that users have already saved must still load with the same values after the rename.

Today the clipboard notification settings panel declares a checkbox field named myEnabledFeedoutCheckBox. The panel's load method copies aData.ClipboardNotifyEnabledFeedout into the checkbox's Checked state, and its save method writes the state back. The designer code creates the checkbox and sets its location, tab index, Japanese label text and the Name string "myEnabledFeedoutCheckBox", then adds it to Controls. On the data side, the property ClipboardNotifyEnabledFeedout reads the dictionary key "ClipboardNotifyEnabledFeedout". A missing key counts as true. In the same way, KeyStokeOperationWaitMilliseconds reads the key "KeyStokeOperationWaitMilliseconds", and another settings panel uses it to fill and save myKeyStrokeOperationWaitMillisecondNumericUpDown. That control name is already spelled correctly, so the property name and the control name currently disagree.

Nothing is broken at runtime. The problem is the names. "Feedout" is a misspelling of "Fadeout", and "KeyStoke" is missing an r. Anyone searching the code for "Fadeout" or "KeyStroke" misses these settings. I want the C# identifiers fixed: the two public properties, the checkbox field, and every place that uses them.

The important decision is what to do with the dictionary key strings. The settings are stored by key, so renaming "ClipboardNotifyEnabledFeedout" or "KeyStokeOperationWaitMilliseconds" inside the strings would make saved data look missing. For the fade-out flag, a missing key means true, so a user who had turned fade-out off would quietly get it back on. For the wait value, the saved number would probably fall back to a default. A migration step that reads the old key and writes the new one would also work, but it adds code for no visible gain. So I rename only the properties and keep the misspelled key strings as they are. The odd spelling in the storage keys is a small cost for compatibility. The getters I'm touching already read the old keys. I still need to check the setters and any other place that reads those keys directly, to make sure they use the same strings.

On the panel, I rename the field, its construction, the designer comment, the property assignments, the Name string and the Controls.Add call together. I leave the location, TabIndex 8, AutoSize and the label text alone. The Name string is the one piece with possible outside effects. I need to check whether any code or resource file looks the control up by its name. If this form has a resource file keyed by control name, its entries have to follow the rename.

Everything that calls the two properties has to be updated. I know of this panel and the panel with the key-stroke numeric control. The code that shows and hides the notification, and whatever sends key strokes, probably read these properties too. The compiler will report any caller I miss, so a full build settles that.

A test should check that a stored dictionary holding "ClipboardNotifyEnabledFeedout" set to false still gives false through ClipboardNotifyEnabledFadeout. It should check that the property still defaults to true when the key is absent. It should also check that a value stored under "KeyStokeOperationWaitMilliseconds" comes back through KeyStrokeOperationWaitMilliseconds. A round trip through the panel's load and save should keep the checkbox state.